The secret stage list packet handler no longer fits the current network and game-state framework. The protocol interface it implements uses different method names now, the old namespace imports are gone, the time-string helper was renamed, and the sub-state and game-state enums use new names. The handler must work against the current framework and behave as before: it records the secret dungeon open flag and close times, rebuilds the player's and friends' secret stage records, opens the secret shortcut on the world map UI when requested, and shows the secret-cave notice during play.

Today this class implements IProtocol through SetSendJSONPacket and ReceiveJSONResult. The receive path hands off to OnRecvPacket. That method reads secret_stage_info, marks the dungeon openable when "open" equals 1, and turns close_time into a long with Util.GetTimeLongByTimeString. It then clears secretDungeonClear, fills it from the player's stage entry, and rebuilds secretDungeonClearFriendList from the friends' entries. Next it resets NeedRefreshSecretStageList and may fire the secret shortcut. Last, it computes the notice mark from the number of uncleared stages when the game is in the village state. The body is sound. What no longer matches the framework around it is the outer surface: the interface method names, the two using directives, the time helper, and the state enum members.

The cause is a framework-wide rename rather than a logic bug. IProtocol now expects MakePacket and DealByServerRet with the same signatures, so I rename the two methods and keep both bodies unchanged. MakePacket still returns jsonData untouched because this request takes no parameters. The TWNetworkLibrary and TWDefine imports are dropped. Unqualified GAME_STATE came from one of them, so the game-state check becomes fully qualified as Game.GAME_STATE. The time helper becomes Util.ConvertDateTimeStringToUnixTime, used at all three close_time sites: the general data close time, the player's stage, and each friend's stage. The neighbouring packet classes, such as the secret stage open, tower state, fixed event and equipment handlers, need the same mechanical migration. Any other IProtocol implementers probably need it too. A global check that nothing still uses the old names is worthwhile.

The state mapping is the one place that takes judgement. SECRET_STAGE_POPUP has no direct successor. The shortcut code casts the sub-state object to WorldMapUIPopupState and calls m_Secret.Select() on it, so the state that owns the secret button is the world map UI. For that reason I map both the TopSubGameState comparison and the GetSubGSO lookup to SUBSTATE_WORLDMAP_UI. The two must stay in step, because the cast result is used without a null check. A mismatch would throw once the shortcut flag is set and no tutorial is playing. I also map VILLAGE to GAMESTATE_PLAY, which is probably the state in which the player sits on the main map. I still need to confirm that against the enum, because the notice should not start appearing during battles.

I considered keeping thin wrappers under the old method and enum names so this file could stay untouched. I rejected that because it would leave two vocabularies in the codebase and hide which handlers have actually been migrated. A direct rename keeps each file consistent with the interface it declares.

Edge cases mostly concern units and ordering. The new converter has to return the same kind of value as the old one, a long in the same epoch and unit, or closeTime comparisons elsewhere will go wrong. It also has to handle whatever close_time string the server sends when a stage has no close time. That needs a look at Util. The shortcut flag is still cleared before the tutorial check, so a shortcut requested while a tutorial plays is consumed and skipped, as before. The stage_state, stage_cleared and attend_state fields still count as true only for the value 1.

A test should feed a sample reply through DealByServerRet and check four things. First, the open flag and the three close times are set, with close times matching the converted server strings. Second, the friend list is rebuilt rather than appended to. Third, the shortcut selects the secret button only when the world map UI is on top, the flag is set and no tutorial is playing, and the flag is reset in every one of those cases. Fourth, the notice count appears only in the play game state.